When the Command bound through the attached editor-closing behavior on an RMSetPresenter changes, the old behavior and its handler stay subscribed and a new one is added each time. After rebinding, the editor-closing event can run several stale commands, and the old instances are never released. Each presenter should have one live behavior that always uses the current command.

Right now OnSetCommandCallback builds a new SetPresenterEditorClosingCommandBehavior on every Command change, gives it the new ICommand, and stores it in the private attached property SetPresenterEditorClosingCommandBehaviorProperty. That overwrites the stored reference, but the earlier behavior has probably already hooked the presenter's editor-closing event in its constructor. Nothing unhooks it, so each change leaves one more live handler and one more instance the presenter keeps alive. I plan to read the stored behavior first and create and store one only when none exists. After that I just set its Command property. One behavior per presenter handles the stacking without adding any unsubscribe logic.

I still need to check that the behavior reads Command each time the event fires rather than caching it in the constructor. If it does, updating the property is enough. When the command is set back to null, the behavior stays attached with a null Command, so I need to confirm it treats a null command as a no-op. The hard cast to RMSetPresenter stays as it is. A test should change Command twice, fire the closing event, and check that only the latest command runs, exactly once.